When one of a view model's timed actions throws, for example an HTTP request failing on a lost connection, the timer never restarts. That action and every other timed action on the page then stop refreshing for good. A single failed run should not end periodic updates. The timer should keep going, so the next interval runs the actions again and the page recovers once the connection returns.

In ExecuteOverdueTasksAsync, StopTimer is called first so that overlapping ticks cannot execute the command. The due actions are then awaited in two Task.WhenAll batches, off-main-thread ones before main-thread ones, and KickStartTimer runs at the end. If any Activate faults, the await rethrows and KickStartTimer is skipped. The interval stays at zero and no further ticks come. The simplest fix is to wrap the collection and both awaits in try/finally and call KickStartTimer in the finally. The exception still propagates to whatever observes the command, so I am not swallowing or logging anything here. Catching per action would change how errors surface and would probably need to touch TimeSpanAction. One edge case: when the first batch throws, the main-thread batch is skipped for that tick. I accept that, since they run on the next one. I also update the comment to say the timer is set again even when an action throws.

The test builds a BaseTimedViewModel subclass on the main thread. It has one TimeSpanAction every 200 ms whose first run returns a faulted HttpRequestException task, and it starts and kick-starts the timer itself. It then waits up to 3 seconds for Runs to reach at least 2, which proves the timer restarted after the throw. Finally it stops the timer on the main thread.